Centimetre users get the wrong seam allowance. In the Defaults screen, a centimetre user (Settings -> Units set to centimetres) who saves a seam allowance should have it stored in inches. After closing Defaults, the garment's Seams box and style summary should show that inch value. Today the program reads the stored units the wrong way round, so the value is converted when it should not be, or left alone when it should be converted. Inch users can also see the wrong figure in the Seams box after Done. Both unit choices need to store and show the right seam allowance.

Settings -> Units stores 0 for inches and 1 for centimetres. In both garment programs, enumPatternUnitsType declares METRIC = 0 and ENGLISH = 1, which is the reverse. Any code that compares the loaded units with that enum therefore treats an inch user as metric and a centimetre user as English. The Defaults save path and the Done path are probably where this goes wrong. A centimetre seam allowance gets stored unconverted, and an inch user's allowance can come back into the tops' Seams box converted.

I will swap the enum values so that ENGLISH = 0 and METRIC = 1. I am not changing what Settings stores, because existing databases already hold 1 for centimetres. I am also not flipping each comparison by hand, because I would have to find every one and the enum would still read backwards. The same enum exists in both projects and must change in both. Before changing it, I still need to check whether anything saves these enum values by number, or depends on METRIC being 0. Such code would now read the wrong meaning.

For the men's side I'm adding a test that sets Units the same way Settings -> Units does: it updates the Settings table and then calls LoadSettings. It then opens Defaults from frmShirts, enters 2 in cmbSeams and saves. The Defaults row for the chart, GarmentType 2 and the program flag should hold 0.75, rounded to udtGlobal.RoundUnits because Save rounds every value. The test then switches back to inches and clicks Done. The shirt's Seams box should read "0.75", and the summary tab's rtfSummary should contain the seam allowance heading followed by 0.75. The Finally block resets units to 0 and clicks Done if frmDefaults is still the current form. It also deletes the Defaults and fit-defaults records, so later tests start from factory defaults again.

On the daywear side I'm adding a test for an inch user. It opens frmBlouses, records udtSetting.SeamAll, then opens Defaults and clicks Done. It checks that gsFormFlag is back to frmBlouses and that cmbSeams shows the same SeamAll text. It also checks that SeamAll itself is unchanged, so the draft keeps its inches.